After the shared library update, the websocket connection service no longer compiles. The connection contracts are no longer a namespace, the upgrade-error mapping is no longer reached through PokladnaHelper, and ReceiveAwaitable's named parameter has a different name. Separately, when the socket fails, the choice between disconnecting and reconnecting looks at the exception already stored in ConnectState, not the error just raised. That can pick the wrong state, or throw when nothing is stored. The service should build and react to the current error.

The session loop calls ReceiveAwaitable with the named argument endlessConecting: true. The library now names that parameter withRun, so the call fails to compile. The JXGSysConnection contracts are now reached as members of a static class, not a namespace, which means the using needs to become a static import. The Models.Interface using appears unused and can go. The upgrade-refusal branch calls PokladnaHelper.ErrorsUpgradeStringExToAEx. That mapping is probably now reachable unqualified from this class or its base, though I still need to check where it lives. The sibling services need the same import fix and their own renames.

The real behaviour bug is in the cleanup after a failure. When aEx is set or the state is Aborted, the code disposes the socket. It then compares ConnectState.AppException.Severity against SevereError to decide between Disconnecting and WsReconnect. That reads the exception from the previous state change, not the one just produced, so a severe upgrade error can still lead to a reconnect attempt. If ConnectState.AppException is null, the comparison throws. I'll compare aEx?.Severity instead. When aEx is null, which is the aborted-without-error case, the lifted comparison is false and the code falls through to WsReconnect. That fits a plain abort better than guessing from stale state. Reading ConnectState.AppException with a null guard would avoid the throw, but it would still decide on stale information, so I won't do that.

Tests should cover four cases. A severe aEx moves the state to Disconnecting. A milder aEx moves it to WsReconnect. An Aborted socket with no exception moves it to WsReconnect without throwing, even when ConnectState holds no exception. When the state is already WsReconnect and aEx is not severe, no redundant ConnectStateChange is raised.